In BuildingScript, the spawn logic keeps each freshly instantiated client in a local variable named `number3`, a name that tells a reader nothing about what it holds. Rename it to something that reflects its purpose so the spawning code is easier to follow and maintain. Behaviour must stay the same.

When `n < floors`, the code instantiates `clientGuy` and gives it the building's position and rotation. It then translates the copy down by 0.9, forward by 0.05, and left by a randomized stepped offset, and appends it to `newGuys`. Each of those steps goes through a local called `number3`. The name is unclear and suggests nothing about the object, which makes the block harder to read than it should be. Since the object is added to `newGuys`, `newGuy` is the natural name. It matches the list and the surrounding vocabulary better than something generic like `clone` or `instance`.

This is a pure rename inside a single block, and the variable's scope is local, so nothing outside the `if` body needs to change. I must change every use, including the transforms and the `Add` call, and keep the translation constants and random expression exactly as they are. No new test is warranted. The existing behaviour is that spawned clients appear at the same positions and end up in `newGuys`, and that should simply still hold.